When a scripted step in the host's replay loop throws, for example a click on a missing object or a bad step string, the whole run aborts. The real player logs a handler's exception and keeps going. The host should do the same: log the error and continue with the next step, so one failure doesn't hide what later steps would show.

Right now each step string is dispatched by prefix to Click, Tap, Look, Type and the others. A positive number goes to PlayerHost.RunFrames, and zero or a negative number loops RunFrames(60) until it returns false. Nothing catches errors around this, so any exception, including the one int.Parse throws on a step string it can't parse, escapes the loop. We then lose the final "Host: stopped after" line and the reporting of opened URLs. I'll wrap only the dispatch in a try and log the exception with Debug.LogException. That matches the player's behaviour and keeps the dialogue check and the OpenedURLs drain outside, so they run every iteration.

Handlers that reach script code through reflection probably throw TargetInvocationException. For those I'll log the InnerException, so the log shows the real cause rather than the wrapper. A test should give a script with a failing step followed by a valid one, and check that the exception is logged, the later step still runs, and the run ends with the "stopped" line.